Converting dates to Unix epoch gives results that depend on the machine's regional settings. On a US-culture machine, text like 03/04/2010 is read month first, and 25/12/2010 fails and becomes -1. The menu promises DD/MM/YYYY, so dates should always be read day first, whatever the culture.

Today the method calls DateTime.TryParse(dateTime, out sourceDate) with no format provider, so it parses using the current thread culture. On an en-US machine an ambiguous date like 03/04/2010 becomes 4 March rather than 3 April. A day above 12 in the first position fails outright, the method returns -1, and that -1 is written into the output in place of the match. The menu label says DD/MM/YYYY, so the behaviour should follow that label and not the OS settings.

I'll pass a fixed day-first culture, en-GB, with DateTimeStyles.None to the TryParse overload. I'm choosing this over ParseExact with a single pattern because it still accepts the other forms TryParse handles today (times, different separators). The -1 fallback stays as it is. A test should convert 25/12/2010 and 03/04/2010 under a non-British thread culture and check that both come out as the day-first epoch values, and that unreadable text still gives -1.